Constructing a tender document record, an extracted row, or a review item currently forces every caller to pass explicit nulls for optional details: the local path, the page and line numbers, and the matched item id. That makes call sites and tests noisy. These optional values should be omittable when they are not known.

Right now the TenderDocumentRecord constructor takes a nullable localRelativePath, TenderExtractedRow takes nullable page and line, and TenderReviewItem takes a nullable matchedItemId. All of them are required positional parameters, so every caller spells out null. The values are already nullable, meaning "absent" is a legitimate state. Giving them a default of null is the smallest way to express that. I'd rather do this than add overloads, which would duplicate the validation in each constructor. These parameters already sit at the end of their lists, so defaults are legal without reordering anything.

The existing guards stay the same: ThrowIfNullOrWhiteSpace on id, url and reason, and ThrowIfNull on row, type and index. Existing callers that pass null explicitly keep compiling. Other call sites can drop their trailing nulls, and they probably should, for readability. A test should confirm that omitting each optional argument produces a null property, identical to passing null explicitly.